Inventory adjustments can currently be saved for an item that is not kept in stock, such as a service item like labour. That can produce stock movements and cost postings for something that has no inventory. Saving an adjustment whose line names a non-inventoried item should be refused with a validation error that identifies the reason, so that callers can tell it apart from other failures and the books stay consistent.

Today the inventory adjustment event is checked by the generic validation, and probably nothing checks that each line's item is actually inventoried. The adjustment and build-item events and their lines need validation managers registered for their interfaces. The managers should run the inventory adjustment and build rule collections, so the line rules, including the not-inventoried-item check, run on insert. I am adding managers for IInventoryAdjustmentEvent, IInventoryAdjustmentEventLine, IBuildItemEvent and IBuildItemEventLine, each wired through RegisterHuxleyValidationManager, rather than putting ad hoc checks in the service. That keeps the refusal in the same framework that already produces HuxleyValidationException with coded results. Whether the rule collections already contain the NotInventoriedItem rule, and whether that code already exists in ValidationCodes, still needs a look.

The test should pin the caller-visible behaviour. It creates a plain item with only a number and a name, which is presumably not inventoried by default. It builds an adjustment with one line for that item, using location 0 and small nonzero amounts posted to a cost-of-sales account. It then asserts that InsertItem throws HuxleyValidationException, and that the results contain NotInventoriedItem by code, not by message text. The line comes from GetNewLine through dynamic because that method is probably not on the service interface. I should confirm the default item really is non-inventoried, or the test passes for the wrong reason.